The graphics-object collection no longer builds against the rest of the data model. The object-type enumeration has probably lost its tree and dome kinds. Size and Thickness are probably no longer plain floats. The distance helpers now hand back their extra results as outputs rather than taking them by reference. Colour indexing and view-line picking in this collection should keep working for the remaining object types (landmarks, arrows, places and the rest), with the old per-type special cases dropped, so the project compiles again and picking behaves as before for the types that still exist.

Today the colour-indexing loop branches on object type. A Tree gets both Color1 and Color2 registered in the colour list. Every other object gets Color1 indexed and iColorIndex2 set to 0. The picking routine skips the object whose ID matches GraphicsObjectIDExclude. For the others it takes half of Size as the pick radius, except a Dome, which uses Range. It then measures the view line against the object's vertical axis, which runs from Position up by Thickness, using Distances.LineToLineSectionDistance. Arrows and domes bypass that radius check. Landmarks, domes, arrows and places go on to the polygon tests: the top cap first, then each side edge through Distances.ViewLineToLineSectionDistance.

The collection is breaking because its surroundings moved. Tree and Dome are probably gone from GraphicsObjectTypes, so every reference to them must go. The distance helpers now declare their extra results as out parameters. The other collections, for nodes, city items and general objects, are being moved to out at the same call sites, so this file has to follow. Size and Thickness no longer mix directly into float arithmetic. That is probably because they have become double. I will cast them to float where they feed tfD, the top of the axis segment and the cap height tfZ. Changing the properties back would be the wrong direction, since other code presumably depends on the new type. The float precision loss is irrelevant at picking scale.

With Tree gone, the colour loop no longer needs a branch at all. Every object indexes Color1 and stores 0 in iColorIndex2, which is exactly what the old fallback path did. I will keep that body as a plain block and leave the loop otherwise alone. With Dome gone, the Range override of the pick radius goes too, along with the Dome clauses in both the pre-check bypass and the polygon-test condition. Arrow keeps its bypass, and the comment above that condition should mention only arrows.

Switching to out has one subtlety. tfZ is first set to the cap height, used to solve the ray against the top cap, and then passed as an output in the side-edge loop, where the callee overwrites it. It was already passed by reference before, so the overwrite is not new. I still need to confirm the cap calculation does not rely on tfZ after the side tests begin. The existing initialisations of tfDParam, tv3NormPnt and tv3BndNrm become redundant but harmless. Beyond this file, the enum renames elsewhere (LandUseDefault, Cuboid, Pavement) and any other callers of the distance helpers still need a sweep for ref usages.

A test should pin down four things. First, an Arrow reaches the polygon tests even when the view line passes well outside half its Size. Second, a Landmark or Place is only considered when the axis distance is under Size times 0.5. Third, the excluded ID is never returned. Fourth, after colour indexing every object has iColorIndex2 equal to 0 and iColorIndex1 pointing at its Color1 entry. A ray straight down onto a landmark's cap should still select it, which checks the cast Thickness height.